The startup controllers in EvreNia.ApplicationStartup.Common use local variable names that make the SQL initialization code hard to read. There is a view model called `r`, locals with a leading underscore (`_db`, `_db1`, `_optionsForDelete`, `_optionsForCreate`) that look like fields, and a vague `config` that actually holds a connection string builder. Elsewhere there are names like `section1`, `_connetionString` and `BodyCtlFeature`. I want these locals renamed to descriptive camelCase names that follow the usual C# conventions, so the drop-then-migrate sequence is easy to follow. Behavior must not change.

The getter that builds the `SqlInitViewModel` stores it in a local named `r`. It sets Title and Description from resource strings, sets Action to "/SqlSecretOwnerLogin/SqlInit", and adds the admin and secret `SqlInitViewModelUser` entries. The connectivity check creates `_db` from `optionsBuilder.Options` and returns `CanConnect()`. The longer initialization path copies `connectionStringSecret` into an `SqlConnectionStringBuilder` named `config` and sets MaxPoolSize 5, Pooling false and MinPoolSize 0. It then builds two option builders. The one used for delete has `EnableRetryOnFailure(5, TimeSpan.FromSeconds(10), null)`; the one used for create has no retry. It opens `_db1` to run the optional drop script, closes it, then opens `_db` to run `Migrate()` and closes that too.

The problem is readability only. A leading underscore on a local reads like a field, so `_db` and `_optionsForDelete` make it look as if instance state is involved. `_db1` against `_db` hides which context does what. `config` is easy to confuse with `this._configuration`, which sits a few lines away and supplies `dropSecretSql`. In a method that drops a user and migrates a schema with two separate contexts, those names make the ordering harder to check than it should be.

I rename by role: `viewModel`, `db`, `connectionStringBuilder`, `optionsForDelete`/`dbForDelete` and `optionsForCreate`/`dbForCreate`. The pairing makes it plain that the delete context carries the retry policy and the create context does not. That matches the existing comment saying a failing migration should surface at once. I could extract the two option-builder setups into a helper, since they differ only in the retry call. I won't, because that changes structure in a pure rename, and the difference in retry policy is deliberate and clearer when written inline.

The same cleanup applies in the related startup files. In `IsDatabaseReadyForInit`, `_connetionString` is misspelled and underscored, and it becomes `connectionString`. `_optionsBuilder` and `_userDbContext` lose their underscores. In the developer settings loader, `section1` becomes `section`, since there is no second section. In `AskInitializaSqlUserPassword`, the pattern variable `BodyCtlFeature` becomes `bodyControlFeature` to follow camelCase. I leave the method name itself alone. It may be referenced from routes or derived controllers, and renaming it is a separate concern.

The edge cases are mostly about scope. `using var` declarations stay in the same order, so disposal order stays the same. There are two `using var` contexts in one method, so the new names must be distinct, and `dbForDelete` and `dbForCreate` are. The pattern variable rename must not collide with anything else in that method's scope. I have to check that no other local named `db`, `viewModel` or `section` already exists in the enclosing scopes, or the compiler will reject a duplicate declaration. I also need to catch every usage: the explicit `CloseConnection()` calls, `ExecuteSqlRaw`, `Migrate()` and the `UseSqlServer` connection string arguments.

Since behavior should not change, the test bar is that the solution builds and existing behavior holds. A test should still show that the view model has the expected Action and two users with UserType "admin" and "secret". The initialization path should still skip the drop when `DropSecretUserSql` is empty and still run the migration on a context without a retry strategy. If those tests exist, they should pass unchanged. If not, a check that `IsDatabaseReadyForInit` returns false against an unreachable connection string would at least exercise the renamed path, though the retry policy will make it slow.